The test for invalid settings covers anti-aliasing, TTL trigger-in and recorder-out, but it does not check the duty-cycle setting. The up-down control can reach 0 %, which is not a real duty cycle, so applying it should fail. That case needs test coverage, so a regression there gets caught.

The test picks device 2 and loops over setting names. For each one it clicks the "btn" + name control and asserts that the matching "lbl" + name label reads "Failed". Right now the loop covers only LB_SetAntiAliasing, SetTTLTriggerInEnabled and SetRecorderOutEnabled. The duty-cycle setting is missing, and its failure case is different. The other settings fail because the value is outside an enum or no sensor sits at that address. Duty cycle fails because the up-down's default 0 % is not a valid duty cycle.

I'll add SetDutyCyclePerCent to the same loop rather than write a separate test, since the click-and-check pattern is the same. I'll also rename the test from "Enum" to "Range", because not every case is an enum anymore, and add a short comment explaining why 0 % fails. The test depends on the harness leaving the up-down at 0 and on the controls being named btnSetDutyCyclePerCent and lblSetDutyCyclePerCent. I still need to check both of those.